Waiting for connection factories to deactivate or be destroyed currently holds the passport factory map lock for the whole wait. Other threads that need the map stall or deadlock until every factory finishes. The waits should block without holding that lock.

Right now both the deactivate wait and WaitUntilDestroy lock m_passportConnectionFactoryMap and call WaitUntilDeactivate or WaitUntilDestroy on each factory inside that lock. Those calls can block for a long time. Any other thread that needs the map during that time has to wait, whether it is looking up, adding or removing a factory. That probably includes code that a factory's own shutdown calls back into, and then the threads deadlock. Iterating Values while the map changes would also be a problem if I simply dropped the lock.

My plan is to copy the values into an ArrayList while holding the lock, release it, and then wait on each factory from the copy. In WaitUntilDestroy the map still has to be emptied only after every factory has finished, as the comment there says, so I take the lock again afterward just to Clear it. One edge case: a factory added between the snapshot and the Clear is dropped without being waited on. That is probably fine after destroy, but it is worth checking. A test should wait while another thread touches the map and confirm there is no deadlock.